The EPGU application view model carries leftovers: a private flag for non-standard registration plates and a public nested helper that pairs an "is empty" flag with a record Id. Both appear unused and only clutter the class. They should go, with the form's behaviour unchanged.

The view model declares a private bool _notStandartGrz next to the regex fields for OSAGO and SNILS checks. It also defines a public nested class BoolWithLong, with a constructor and the properties IsEmpty and Id, meant to pair a check result's emptiness with its stored record. I believe neither is read anywhere, so they are dead weight in a class that is already large. I would rather delete them than keep them "just in case", since they suggest behaviour the form does not have.

The private field can only be used inside this class, so one search of the file settles it. BoolWithLong is public, though, so before deleting it I have to search the whole solution. That includes other view models, code-behind and XAML, because a nested public type could be referenced from outside. If anything does use it, I would change that caller rather than keep the type. No new behaviour comes in, so what must hold is that the solution still builds and the view model's existing checks and bindings act as before.